In the queued message bus, a message queued while another is still being dispatched can jump ahead of it when it has a higher priority. The in-flight message, whose listeners have not all called back, gets pre-empted. Its remaining listeners then run out of order, or run interleaved with the newcomer. A higher-priority message should still wait until the current message has finished with every listener, and then go before the lower-priority messages still waiting.

The bus keeps pending messages in a list ordered by InsertionSort. That method starts at index 0 and places a new message ahead of the first entry whose priority is lower. While a message is being dispatched it probably sits at the head of that list, and m_bWaitingForCallback is set until its listeners call back. So a higher-priority arrival gets inserted at index 0, in front of the message still in progress. The queue then moves to the newcomer before the remaining listeners of the first message have run. The fix is to start the scan at 1 whenever m_bWaitingForCallback is true. The head slot is left alone, and ordering among everything behind it works as before. I'll update the comment to say this. I want to check that the in-flight message really stays at index 0 until its callbacks complete.

The test builds a small subclass of BaseQueuedMessageBus. It queues a LevelUpEvent with two listeners, and the first listener holds its callback back. While that callback is pending, a higher-priority BetCompleteEvent is queued. Then the held callback is released. The test asserts the order: first, second, bet, bet done.